One test in Form_Main_Tests checks two unrelated things: that saving writes a PNG, and that the copy button puts the image on the clipboard. When it fails, the name does not say which feature broke. Each behaviour should have its own test so failures point at one feature.

Right now Save_To_File_Writes_A_PNG_And_Copy_Puts_The_Image_On_The_Clipboard sets TextBox_URL to "http://example.org" and clicks Button_Generate. It saves to a temp PNG, checks the saved image is 200 wide, and deletes the file. Then, in the same method, it clears the clipboard, clicks Button_ClipCopy and checks the clipboard. If the save part fails, the clipboard check never runs. A clipboard failure gets reported under a name that mentions saving too.

I'll split it at the point where the file is deleted. The first test becomes Save_To_File_Writes_A_PNG. A new test, Copy_To_Clipboard_Puts_The_Image_There, needs its own setup, because tests shouldn't depend on state left over from each other. So it sets the same URL and clicks Generate before clearing the clipboard and clicking copy. The existing clipboard assertions stay as they are. I'd rather repeat two setup lines than share state through a helper. The clipboard test still calls Clipboard.Clear first, so its result doesn't depend on whatever ran before it.